The questionnaire protocol's diagnosis-code box no longer fills in the diagnosis description. The picker now provides records of the general MKB classification rather than the old EHR_RUS_MKB308 entries. Choosing a code should copy that code's name into the description again, and clearing the code should clear it.

Today MkbCodeLinkBox_OnEdited casts MkbCodeLinkBox.DataObject to EHR_RUS_MKB308 and copies its NameEHR into QuestionnaireProtocolMkbLink.MkbDescription. If the box now yields MKB records, the "as" cast returns null for every selection. The else branch then nulls the description. So the handler doesn't crash, but it silently wipes the description every time a code is picked. The fix is to cast to MKB and read its Name field. I'll keep the "as" cast and the null branch, so an empty box or an unexpected type still clears the description instead of leaving stale text. The local is still called mkb308, which is now misleading, but renaming it isn't needed.

The same pattern appears in many other forms, including the CDA diagnosis, pathology, consultation and HIV dispensary forms, and they all need the same switch. Some of them use a hard cast on SelectedObject, and that throws on a mismatched type. A test should check that picking an MKB code sets MkbDescription to its Name, and that clearing the code sets it to null.